Several local variables in the player and follower spawning code have misleading names, which makes the logic harder to follow. The angle step between players around the spawn circle is called `update`. A variable named `bodyMesh` ends up holding the hair's mesh filter. The rectangular spawner area is called `initialCircle`, and its coordinates are `xQuad`/`yQuad` even though the second one is a Z value. `insideCirle` is misspelled. Please rename these so each name says what the value is. Spawn positions, hair colouring, follower counts and starting followers must behave exactly as they do now.

In the multiplayer spawn branch, the code computes 2π divided by `flow.TotalPlayers()` and adds it to `angle` on each loop pass to place players evenly on a circle. The local holding that step is called `update`, which sounds like a callback or a frame tick. The comment above it already calls it the angle step, so `angleStep` matches the comment and the meaning.

In the player mesh setup, `bodyMesh` first gets the `MeshFilter` of the `skin_1` child. When `hairColorIndex` is not -1, it is set to null and reassigned to the hair's `MeshFilter`, whose `mesh` is then cloned and has its UVs rewritten. The follower mesh setup does the same with `skin_1` and then the hair. In both places the name says "body" while the value, at the point it is used, is a hair mesh. I'll use the neutral `meshFilter`, which is accurate for both assignments. Splitting it into two variables would also work, but a one-for-one rename keeps the control flow untouched. For the same reason I'm leaving the redundant null assignment before the reassignment alone.

In follower spawning, a `LevelController.FollowersSpawnerPosition` is picked at random from `positions`. The code then draws a uniform point within `width` by `height` around its `center` in the XZ plane. Calling that value `initialCircle` is wrong, because it is a rectangle. `spawnArea` fits better. Its coordinates come from `center.x` and `center.z` and are used as the X and Z of the follower's position, so `spawnX` and `spawnZ` replace `xQuad` and `yQuad`. The second one in particular has nothing to do with Y. Finally, `insideCirle` becomes `insideCircle`.

The edge cases here are about behaviour that must not drift. `FollowersSpawnerPosition` is copied, incremented and written back with `positions[randomIndex] = ...`, then possibly removed with `positions.Remove(...)` once `currentFollowersCount` reaches `maxFollowersCount`. Every use of the renamed local has to switch over together, so the write-back and the removal still act on the same updated copy. The same goes for the player-with-follower path, where the insideUnitCircle offset is scaled by `CurrentRadius`, moved into XZ, and added to the leader's position. Every occurrence needs renaming, or the build fails.

Because these are locals inside separate method bodies, nothing outside this file should reference them. I still need to confirm that none of the new names (`meshFilter`, `angleStep`, `spawnArea`, `spawnX`, `spawnZ`, `insideCircle`) shadows or collides with a field or another local in the same scope. `meshFilter` is the one most likely to clash in a Unity component class, so that check matters most. The comments about the 8×8 atlas, the per-object mesh copy and the write-back stay as they are, since they describe behaviour rather than names.

Testing mostly means confirming that nothing changed. The project has to compile cleanly. With a fixed random seed, players should land at the same circle positions, and followers should spawn at the same XZ points with the same per-spawner counts. Spawners should still be dropped at their maximum. Recoloured hair should show the same UVs as before, and starting followers should appear inside their leader's radius with the same initial velocity.